This HART message handler still compares the licence key result against a result-code name that the licence library no longer uses. It should use the library's current success code, like the other handlers do, so the project builds and valid keys are accepted again.

The key check in this handler requires `keyResult` to be non-null, its `Result` to equal `KeyBasedLicenseResult.ResultCode.Valid`, and the product code and version to match. The licence library now names its success value `SUCCEED`; another handler is moving from `ResultCode.Success` to `ResultCode.SUCCEED` for the same reason. So `Valid` probably no longer exists, and this file either fails to build or never matches. I'll reference `SUCCEED` directly rather than add a local mapping, so every handler compares against the library's own value. The null check and the product and version checks stay as they are.

While here, I'll drop the `Welbetor.IA.Dtm.VerificationTool.BL.AXG.HART.DataTypes` using. This file probably no longer needs it, but I still need to confirm the build stays clean without it. Any other callers of the old result-code names also need a look. A test should pin down two things: a `SUCCEED` result with a matching product and version takes the accepted branch, and any other result code takes the rejected one.